In the loan applications register, saving a record in modification mode leaves the browse list in a muddled state. If the list has rows, the edit task closes it (with Esc) so that it reappears with fresh data. If no rows match, nothing closes the list, and an empty window is left behind. The list can also shut itself down while it is still being set up. The list should close cleanly when it is empty after an edit, stay up otherwise, and also read the loan table's A50 column along with the other fields.

Today Uruchom_Edycja drops any previous TaskEdycja and provides a new Edycja. It runs that with the modyfikacja flag and then goes straight back to ProcessKeys(true). My understanding is that Edycja, after a save, sends Esc to the list itself when there are rows, so the list reopens and shows current data. When the filtered set is empty there is nothing to close, so the empty list just sits there. The fix is to check, right after Run returns, whether the parent is in modification mode (parent.v_Modyfikacja) and v_Sa_rekordy.Tak_Nie says there are no rows. In that case I call Terminate() before the key loop resumes. I'll add a summary comment on the method so the split between the two sides is clear: Edycja closes a list with rows, and this method closes an empty one.

The other spot is the method that either fetches TableBrows data or, in its else branch, always calls Terminate() and returns. That branch also fires when the data source already exists but the condition simply isn't met, for example while the list is being shown again. That probably tore the window down too early. I'll narrow it to terminate only when DataSourcetableK_Udzielone_pozyczki is still null, meaning there is really nothing to browse. Otherwise execution carries on. The exact condition of the if still needs a look so I don't leave a path that neither fetches nor ends.

Separately, InitDatabase's SetFields list gains A50 between RachunekBankowy and NrBanku. Probably Edycja or a bound control reads it, and it has to be part of the selected columns. Order may matter if anything reads by position, so I'll check that.

A test should pin down four cases in modification mode. First, editing in a filter that leaves no rows closes the list once. Second, editing with rows left reopens the list with current data and does not close it twice. Third, the list no longer ends early when its data source exists. Fourth, A50 is loaded.